The "documents for a contractor" report opens but does nothing. Picking a contractor, refreshing, or printing leaves every tab empty, and the lists have no columns. Users need to choose a contractor by name, with the current month as the default period, and see that contractor's documents for the period on their tabs: cash documents, VAT invoices where the contractor is the buyer, WZ, PZ, FPOM and KPO. Each list should show the relevant columns with quantity and value totals in its footer. Print and print preview should work for the selected tab.

Right now the form is a shell. The Load handler, the contractor search's EditValueChanged, the refresh button's ItemClick, Drukuj and both print menu handlers are all empty. The setup code builds a tab control with six grids: cash documents, FVAT, WZ, PZ, FPOM and KPO. Each grid has a GridView, but none of the views has a column. Even if data reached a grid, nothing would be displayed. The fields the form already declares, such as Kontrahenci, IdKontrahenta and the per-kind document collections, are never filled.

On load I'll bind the search repository item to an XPCollection of xKontrahent. It shows Nazwa and stores Id. DataOd defaults to the first day of the current month and DataDo to today. If the form was opened with IdKontrahenta already set, I push that value into KontrahentSzukaj. That fires EditValueChanged, which records the Id, treating a null value as 0, and calls PerformClick on the refresh button. Picking a contractor therefore refreshes immediately, and nobody needs a second click.

For the refresh I want filtering to happen in XPO criteria, not by loading everything and filtering in the grid. I'll build one period criterion: DataWystawienia from DataOd's date up to, but not including, the day after DataDo. That keeps the whole end day, time parts included. A small local function ANDs that period with "<reference>.Id = ?" for a given persistent type and builds an XPCollection. Every kind uses Kontrahent as the reference except FakturaVAT, where it is Nabywca. This matches the requirement that invoices appear where the contractor is the buyer. I assign each collection to its grid and to the matching field where one exists. KPO has no field, so its collection only goes to the grid. With no contractor chosen, the Id is 0, which probably matches nothing, so the lists come up empty rather than showing everyone's documents.

The columns could be laid out one by one in the setup code. Six views with five to ten columns each would be long and repetitive. Instead I'll describe each view as a space-separated list of field names, where a trailing "+" marks a field to sum. A loop adds a visible GridColumn per name, sets the Sum summary type when the field is marked, and turns on the footer. Field names such as SposobPlatnosci_Opis and KodOdpadu must match the persistent properties. I still need to check those against the document classes, because a wrong name gives an empty column, not an error.

Printing reuses the grids. A property lists the six GridControls in tab order, and Drukuj indexes it, calling ShowPrintPreview or Print. The selected index comes from the form's single XtraTabControl, found through Controls. Single() is fine because the form adds exactly one tab control. It would throw if a second one were ever added. That order has to stay in step with the order in which the tabs are added.

The test should create a contractor and a PZ with a couple of items dated today. It then shows the form, sets KontrahentSzukaj's EditValue to the contractor's Id, and asserts two things. WidokListyPZ's first row has Numer "001/PZ", which shows that selection alone triggers the refresh and that the default period covers today. WidokListyFPOM has zero rows, which shows that other kinds aren't mixed in. The same test can also cover the PZ items report's grouping by contractor and item, since the same data serves both.